Several UI test classes each carry their own private copy of the same test helpers. These are the RKSA model setup that mimics the Models form (gas, liquid and water phases plus any extra statements) and the function that returns only the output produced since a given point. The copies can drift apart. We want a single shared definition that every test class uses.

ChartTests has a private DefineModels that sends a fixed list of Models-form commands through Harness.Engine. It asserts that each status is not positive, showing the start of MFOutputText on failure, and then calls MFGetPDsEx. It also has a NewOutput that strips the previous Harness.OutputText prefix when the current text still begins with it. MatchingAndHelpTests has identical copies of both, and MatchDewBubbleTests repeats NewOutput. Any fix to the command list or to the prefix logic would have to be made in several places.

I am moving these into one shared place rather than keeping per-class copies or making the classes inherit from a common base. Harness already holds engine access and is probably the natural home, but where the helpers finally live still needs a look. The call sites in ChartTests keep the same names and signatures, so each class only deletes its copy. The behaviour has to stay exactly the same, including the case where the output no longer begins with the earlier text and the whole current text is returned. The existing chart, matching and dew/bubble tests, run unchanged, are the check that nothing shifted.